The build/upgrade panel for a selected build spot does nothing. Pressing its button neither builds nor levels up the item, and the panel never shows the spot's name, level, star or upgrade cost. Players need that button to work. If they have too little gold it should warn them and leave everything unchanged. If they have enough it should charge the shown cost once and raise the spot one level. At the level limit it should show MAX and do nothing.

Right now `OnClickButton` in `Item_SelectItem_UICtrl` has an empty body, and nothing on the panel is ever filled from the selected spot. My plan is a `SetData` that takes the `SelectItemData`. It caches `CurrData` and `CurrGDATA`, then reads everything from the spot's `MapCreator`: the current level, the limit (`LvLimit` from `GetItemPay()`), and `GetLevelUpGold` for the current level. From those it writes the name with "Lv", the cost (or "MAX" once `CurrCountOrLv >= MaxCountOrLv`), and the star count. The click plays the sound and returns early when `isMax`. If `Money < CostGold` it calls `MainUI_UICtrl.GoldNoEnough()`, which is the same warning the floor unlock and star screens use. Otherwise it subtracts `CostGold` once, calls `AddLevel(1)`, and then calls `SetData` again so the next cost and level show up. The rule lives on `MapCreator`, so I don't duplicate pricing here.

Edge cases are exactly-equal gold, which should pass because the check is strict less-than, and the max level. A test should select a spot with 99 gold, press the button, and confirm that neither money nor level changes. With 500 gold it should confirm a single deduction per click, that income rises, and that the level climbs. Whether income refresh happens inside `AddLevel` is something I still need to check.